Two methods pass `startptno` to `db.mcd.GetFilePoint` through an explicit `(uint)` cast. It does nothing useful and clutters the code, and the same value already goes to `FindNearestLineArcEntity` with no cast. The call should take the value as it is.

In both places, `GetFilePoint` is called with `(uint)startptno` before the null check. Right after that, `startptno` is passed as is to `FindNearestLineArcEntity`. In the first method it is also assigned to the `uint firstpt` local with no cast. So `startptno` is probably already a `uint`, or something that converts to one implicitly, and the cast is a leftover. I drop the cast in both methods and pass the variable straight through. The null check and everything after it stay as they are.

The one risk is if `startptno` is really a signed type somewhere. Then dropping the cast would either fail to compile or pick a different `GetFilePoint` overload. I need to check the parameter declarations and the `GetFilePoint` overloads to be sure. If it compiles with the same overload, behaviour does not change, so no new test is needed. Existing path-selection tests should still pass.